The BLE connection helper reports success when it shouldn't, and it can corrupt received data. Pairing counts as successful whenever any result comes back, even if the device refused. A message send reports success even when the underlying send says it failed. The received-data buffer is filled from the notification callback while other threads clear it or copy it, which can lose bytes or throw. Pairing and sending should report real failures, and the receive buffer should hold up under concurrent use.

In `PairAsync`, after `PairAsync(DevicePairingKinds.ConfirmOnly)` the only failure check is for a null `pairingResult`. The comment there says the Status is not examined. So a refused or cancelled pairing falls through and the method returns as if it had paired. I'll treat anything other than `DevicePairingResultStatus.Paired` or `AlreadyPaired` as a refusal and throw the same "Failed to pair" exception, keeping the null check. The doc comment changes from "no result comes back" to "the pairing is refused". `AlreadyPaired` has to count as success, because the method is documented to return true for an already-paired device. Similarly, the message-sending method awaits `SendDataAsync` and ignores its bool result. I'll return false when it returns false, next to the existing catch path.

`mDataReceived` is a plain list. The characteristic's value-changed handler calls `AddRange` on it, which probably runs on a WinRT callback thread. The send path calls `Clear` before each exchange, and the read path copies with `ToArray`. None of these are synchronised. I'll lock on the list itself in all three places. That is cheap and needs no new field. The lock around `data.ToArray()` only protects anything if `GetBleReceivedDataAsync` hands back `mDataReceived` itself rather than a copy, so that method needs a look. Any other place that touches the list, including the waiting loop in that method, should probably take the same lock. `OnDataReceived` stays outside the lock so subscribers never run while it is held.

Tests should cover three cases. A refused pairing must throw rather than return true. A send whose `SendDataAsync` returns false must make the caller return false. Bursts of notifications arriving while a send clears the buffer must not throw and must not lose bytes that arrive after the clear.